An organisation can only keep one media record in the store. Saving a second item, such as a thumbnail alongside the photo it belongs to, overwrites or collides with the first. Each media item of an organisation needs to be stored as its own record.

Right now MediaBaseData uses OrganisationId as its BsonId with auto-generation turned off. Its doc comment even says only one record per organisation can exist. Inserting a photo and then its thumbnail for the same organisation therefore targets the same key. The second insert either fails or clobbers the first, depending on how the store's InsertAsync handles duplicates, which I still need to check. I could build a composite key from organisation, entity and file name. But a photo and its thumbnail share all three, so that key would still collide. A generated long Id with auto-increment avoids guessing at uniqueness. OrganisationId stays as an ordinary field that queries can filter on.

Existing lookups that fetch media by id expecting an organisation id probably need a look, as may any stored data keyed the old way. The test inserts two items for organisation 5 with the same EntityId and FileName. Only IsThumbnail differs. It asserts the returned ids differ, which pins down that both records exist separately.